Car skin textures in the menu come from more than one place. Parts of MenuLogic load the "<car>_Skin_<n>" images from a dedicated car-skins bundle group, while the quick-race paint picker loads the same names from the general menu group. The bundles are being reorganised so that each kind of texture has one group of its own: car skins, quick-race images and loading screens. Every place that shows a car skin should fetch it from the single car texture group, so garage, paint menu and quick race all show the same skin and none comes back empty.

Today the MenuLogic methods that reset car materials to skin 1, that restore each car's saved skin from "P1_car_<n>_presentSkin", that apply currentSkinNum, and that set the quick-race car's skin all call PackedManager.LoadTexture with bundleGroups.carSkins. The quick-race paint methods, changeQuickCarMaterial and its reverse, ask bundleGroups.MenuGroup for the same texture names. So one set of assets is addressed through two groups. With the reorganisation into per-kind groups (TextureCars, TextureQuickRace, TextureLoading), both of these routes stop matching where the skins will live, and probably carSkins as a group name goes away.

My fix is to point every skin load at bundleGroups.TextureCars and leave the name building alone: carResourceName plus "_Skin_" plus the skin index, with the same PlayerPrefs and P31Prefs keys and the same fallback to skin 1. I could keep carSkins as an alias for the new group, but then the menu code would still name the old group in some places and the new one in others, and the mismatch with MenuGroup would be easy to bring back. Using one name at each call site is simpler to check. In the same pass the quick-race art moves to TextureQuickRace, a small LoadingScreen component loads its images from TextureLoading, and the delayed Invoke is pointed at updateQRCarPips. The player-B clash step in the paint methods now runs only when GameManager.carSkinCount for that car is above 1, so a car with a single skin no longer calls itself again and again.

Edge cases: the cast to Texture gives null if a name is missing from the group, and the material then shows no texture. A test should load every car at every skin index from 1 to carSkinCount through each path, meaning reset, restore, paint forward and back, and quick-race update, and check that the texture is not null. It should also check that a one-skin car in two-player mode does not loop. Other callers of the old group names still need a look.